The project doesn't build. The projection-mode check still compares against an enum name the Configuration class doesn't provide. There is also a `using XNAControl;` directive that doesn't name a namespace. Choosing between perspective and orthographic projection should compile and behave the same everywhere it is checked.

In this file the projection matrix is built from `Main.getConfiguration().getPespectiveOrOrthographic()`. It is compared against `Configuration.PespectiveOrOrthographic.Pespective`. The Configuration type's enum is `VisionPespectiveOrthographic`, and other callers already pass it, for example `setPerspectiveOrOrthogonal(Configuration.VisionPespectiveOrthographic.Pespective)`. So the old name no longer resolves. The `using XNAControl;` directive has the same kind of problem. `XNAControl` is a class inside `WinFormsGraphicsDevice`, so it can't be imported as a namespace, and that directive breaks compilation too.

I'm switching the comparison to `VisionPespectiveOrthographic.Pespective` rather than adding an alias for the old name. Keeping one enum avoids two names for the same setting. I'm dropping the bad using rather than making it static, because this code sits inside `namespace WinFormsGraphicsDevice` and probably needs nothing imported from it. The same enum rename has to be applied in the camera and mouse callers. The toolbox check also needs to read `getPespectiveOrOrthographic()` instead of `getVisiond2D3D()`. A test should confirm that the Pespective setting yields a perspective matrix and that the other setting falls into the orthographic branch.